After a panel's workspace is replaced or closed and a new workspace is wired to it, the panel no longer recalculates on a timer. The timer is gone for good after the first unwire. Wiring a new workspace should bring back the deferred recalculation. Also, the panel keeps listening to the old workspace's Closing event after unwiring, and it should stop.

Right now UnwireWorkspace unhooks OnUpdateTimerTick, disposes _updateTimer and sets it to null. After that, EnableTimer always returns early because of its null check. So when a workspace is wired again, the panel never recalculates through the timer. The timer seems to belong to the panel, not to the workspace, so destroying it on every unwire is wrong. I will only stop it by setting Enabled to false. The tick handler stays attached, and the next wire can enable it again through EnableTimer. I could recreate the timer in the wire path instead, but that means the timer setup has to be duplicated or moved, and the tick handler has to be reattached. Stopping it is simpler. I keep the null guard in EnableTimer, but I update its comment and the summary so they no longer mention disposal. I still need to check that the wire path does not add the Tick handler a second time, and that the panel's own disposal disposes the timer.

UnwireWorkspace also never detaches _workspace_Closing, so a workspace the panel has already left could still call into it. I detach it next to LoadingFinished. A test should unwire, wire a new workspace, and check that a marker change leads to a recalculation. A second test should close the old workspace after the swap and check that the panel does not react.